Code that writes SQL for any of our database helper classes cannot ask the helper which prefix marks a named parameter, and it has no common name for running a DML statement. Each helper should answer both the same way, so shared code can build parameterized statements without knowing which backend it has.

In this class, the parameter code clears cmd.Parameters and has ObtenerParametrosComoString for logging. Execution goes through Execute(str), which frees an ephemeral connection through LiberarCnSiEfimera. Nothing tells a caller what marker to put before a parameter name, so callers probably hard-code it. The sibling helpers need the same two members with the same signatures, so shared code can call any of them the same way. For Firebird the marker is "@", so ParamPrefix returns that. GP is a short alias for it. ExecuteDMLNonQuery only calls Execute(str), so connection handling and error behaviour stay as they are.

The other helpers get the same members. Each must return the marker its own driver and ImportParameters expect, and any remaining helpers still need a look. A test should check that ParamPrefix and GP both return "@". It should also check that ExecuteDMLNonQuery returns the same result as Execute for a simple UPDATE.